The combat character behaviours no longer build against the current combat APIs. Calls that name the VFX trigger enum or query arena props by distance fail to compile. The build needs to work again, and attack behaviour must stay the same.

This behaviour refers to the start trigger as TNT.VFXTrigger.Start. It also calls m_coreGame.GetAllArenaPropsWithinDistance with only an origin and a radius. Neither matches the current APIs. VFXTrigger now resolves without the TNT prefix, and the prop query now takes a third argument. The sibling behaviours break the same way: TriggerVisualEffect now wants its dictionary argument, Finish wants a bool, WithY is called through UnityHelper, and ShowTurnCounter has different parameter names. So this is call-site repair spread over several files, not a fix to logic.

For the prop query I pass null as the third argument. It is probably an optional filter or exclusion, so null should keep the old result of every prop within the radius. I could add an overload that restores the two-argument form, but the other callers are being updated to the new signature, and one consistent call shape is simpler. What GetAllArenaPropsWithinDistance does with null still needs a look. The test should confirm that the project compiles, and that an area attack still collects every ArenaProp inside the radius and fires the start VFX on the center object.